The test helper that plays a level for a set time taps the victory prompt only once after a win, then stops tapping. If that tap does not leave the level, the run stalls on the win screen. While the prompt is showing, the helper should keep tapping until the level actually changes.

The play loop runs in 0.1-second steps while the same level stays loaded. It taps whenever time is stopped by a card. Once Victory is 1 and animTap accepts touches, it taps the prompt too, but a `left` flag limits that to a single tap. After that one tap it hits ships and waits on each step. If the first tap is swallowed, for example by an animation, nothing else taps, and the helper runs out its seconds on the win screen.

I'll drop the flag and tap on every step while the prompt shows. The loop condition already ends the run once the level changes, so extra taps stop by themselves. The case where leaving is not wanted still breaks out before any tap. A test should check that a win with leave set ends on the next scene even when the first tap does not take.